The string helpers on Module1 have names that say nothing, such as aqk, aqp, aqs, aqm and asd. Every property that reads or writes a native path string, including FilePath here, is hard to read or review. They should carry names that say what each one does.

In this file, FilePath's getter passes the NativeFilePath at offset 4 of native to Module1.aqk and marshals the returned ANSI pointer. The setter allocates an HGlobal ANSI copy, hands it to Module1.aqp, then frees it. The doc comments on those helpers say aqk wraps c_str(), aqp wraps assign(), aqs is operator!=, aqm is ~basic_string(), and asd is the RelayItem constructor. The names are the only problem. The behaviour is fine. I'll rename each helper after the member it wraps (c_str, assign, not_equal, destroy, construct) rather than invent new wrappers, so call sites read like the std::string calls they stand for.

Offsets, marshaling and freeing stay exactly as they are. Every caller has to switch at once, or the build breaks: the relay item's construct/destroy/Name code, the settings properties and constructor, and PmcException's functionName read. A round-trip test that sets FilePath and reads it back should still pass unchanged.